The results screen has two display bugs. While the score counters animate up, they show fractional values with decimals, for example "12.3456回", instead of whole counts. Leaving the result state mid-fade can also leave the result panel stuck on screen, because it only hides when fully opaque. Counts should show as whole numbers, and the panel should always fade out on leaving the result state.

The count-up tweens drive a numeric `rate` through `DOTween.To` and write `rate.ToString()` into the text on every update. `rate` is probably a float: it is tweened from its start value to `highSuc`, and the default float formatting prints every intermediate fraction, so the "回" counter flickers with decimals. This happens in both the success high-score branch and the game-over miss-count branch. Formatting with "F0" rounds each frame's value to a whole number. That is simpler than changing the type of `rate` or rounding inside the setter, and it leaves the tween's easing untouched. It also rounds rather than truncates, which is fine because the end value is already whole.

The hide subscription only fires when `canvas.alpha == 1`. If the state leaves `result` while the fade-in tween is still running, alpha sits somewhere between 0 and 1, the condition fails, and the panel never hides. I'll widen the check to `alpha > 0` and call `canvas.DOKill()` before starting the fade-out, so the still-running fade-in can't fight it. The fade-out still uses `From(1)`, so it snaps to full opacity before fading. That is a small visual jump, but acceptable. A test should change state partway through the fade-in and check that alpha reaches 0 and the objects get cleaned up. It should also check that mid-tween text never contains a decimal point.